Several tests drive modal dialogs by hand-rolling the same timer that polls the open forms for a dialog of one type and then acts on it. The copies have drifted apart: some check visibility, one gives up after a single tick. Tests should share one consistent way of doing this.

Press in EvaluationScreen builds a 50 ms Timer whose Tick walks Application.OpenForms, skips anything that is not a visible EvaluationNagScreen, stops the timer, records Pressed and clicks the named button. The toolbar, colour, property-page and navigation-pane editor tests each repeat this loop with their own dialog type. Some copies skip the Visible check, and the NColorDialog one stops the timer on the first tick even if no dialog is open yet. I'll lift the loop into a generic WhenShown<T> where T : Form, taking the interval and an Action<T>. Press becomes a call to it that sets Pressed before the click, so the order stays the same.

The helper hands back the timer already started. Callers keep disposing it, either with using or with an explicit Dispose. The other tests then pass their own interval and dialog actions, and all of them gain the visibility check and stop only once the dialog is actually up. I'm also dropping the leftover debug output in ExitEndsTheApplicationsMessageLoop. The existing tests should still pass: the nag-screen buttons, the toolbar name "Custom 1", the green colour, each DialogResult answer, and the editor row check.